IconProvider exposes its members under opaque names: a() for the shared tree/list image list, A() for the state images, and an overload a(string) for a file's icon index. They differ only by letter case or parameter list. Call sites in the navigation tree, the restore views and the network shares wizard step are hard to read and easy to mix up. The members should have descriptive names.

Today every consumer goes through IconProvider.a() to get the ImageList assigned to tree and list views, and through IconProvider.A() for the StateImageList. The drive-icon branch in the navigation tree calls the a(string) overload to get an index from a listed name, and the restore list view calls it with a BackupEntity's a(). With a, A and a(string), which one you get depends on letter case or on whether an argument is passed. Nothing is broken, but the code doesn't say what it does. I'm renaming them to GetImageList, GetStateImages and GetFileIconIndex, which fits the existing GetTreeImages helper that copies the source list.

This is a pure rename, so every call site has to move in the same step or the build breaks. That covers this control's constructor, the drive case in the switch and GetTreeImages. It also covers RestoreTreeView, RestoreListView and NetworkSharesStep, which indexes Images[5]. Further callers elsewhere in the project probably need the same treatment and still need a search. I'm leaving FeatureFlags.o()/P() and BackupEntity's a() alone for now. Behaviour must not change. A test can check that GetImageList returns the same list the views use and that GetFileIconIndex gives the same indices as before.